The SentenceVoice class chooses its per-language voice path lists by reading fields of the running game that have opaque names, _182 and _211. Its header comment uses the same names. A reader cannot tell that one is the language list and the other is the selected voice language. The class and the game's option fields should read clearly, with behaviour unchanged.

Today SentenceVoice allocates one List<string> per entry of G.gameReference._182. GetPath uses G.gameReference._211 to pick which list to read. It returns an empty string when _211 is at or past m_paths.Length, or when index is negative or at or past that list's Count. On the Game side these fields are being renamed to languages and voiceLanguage, next to textLanguage. This file has to follow those names or it stops compiling. I only rename here: the header comment, the constructor sizing and the three uses in GetPath. I leave the bounds checks exactly as they are. A negative voiceLanguage is still not guarded, and I do not change that in a rename.

Every other reader of _182 and _211 needs the same update. That probably includes the options menu and save code, and I still need to search for them. Nothing should behave differently. A test should check that GetPath returns the right path for a valid voiceLanguage and index. It should also check that it returns string.Empty for an out-of-range voiceLanguage and for an out-of-range index.